The native type for a title's vector of prefix-image handles carries an unclear name, `std.NativeKm`, which hides what it holds. The vector holds 8-byte boost::shared_ptr entries. Every signature and cast that uses the type should name it by that purpose, so readers of the deque and handle-vector helpers can tell what the pointers refer to.

`GetDequeBegin` and `AllocateDeque` take a `std.NativeKm*` container. They treat it as raw int fields: `AllocateDeque` zeroes `fields[3]`, and its summary puts the 8-byte element limit at 536870911. The same type is also used by `NativeListHandle`, `CopyFromVector`, `InsertBlocks`, `DestroyBlocks`, `TidyBlocks` and `ReleaseHandleVector`. The overview comment describes it as the prefix images of a title. I'm renaming the type rather than adding a wrapper or alias, because a second name for the same native layout would leave both spellings in use. The bodies only read and write offsets through `int*`, so their behaviour and memory layout stay as they are.

The rename has to reach every file at once: `BaseFileTabPage` (its `@new(24)` allocation), the copy loop at offset 56, the `NativeListHandle` accessors, and the doc comment. The declaration of the type itself probably lives elsewhere and needs renaming too. While I'm at it, I'm also giving `OptionalFlagMi` a clearer name. There is nothing new to test; a clean build and the existing prefix-image paths behaving as before are enough.